After logging in, the game button panel sometimes fails to appear, or login breaks with a null reference when that panel has no tween component. Separately, the Google login button's label sometimes isn't relabelled "Play Game". Both should work whether or not the tween or label is active.

In the method that hides loginPanel, the code fetches a UITweener from gameButtonPanel and then immediately calls tween.gameObject.SetActive(true). Only after that does it null-check tween before PlayForward. So if the panel has no UITweener, this throws instead of just skipping the animation. The fix is to activate gameButtonPanel.gameObject directly, which is the same object the tween came from whenever a tween exists. The existing null check then only guards PlayForward. I prefer this to moving the activation inside the if-block, because the panel has to become visible even without a tween.

In the startup code, googleLoginButton.GetComponentInChildren<UILabel>() skips inactive children. If the label is inactive at that point, label comes back null and setting its text fails. Passing true includes inactive children. The same call needs the same flag in UnlockStorePopup for confirmLabel. Tests should check that Google and guest login both show gameButtonPanel, including when it has no tween.